Several accessors in the preferences class are hard to read and review because their local variables have meaningless names such as num, num2 through num5, and @string. Anyone checking the leaderboard-count logic, the XP level calculation beyond the last table entry, or the promo timer and game-close time reads has to trace each value by hand to know what it holds. I want these locals to have names that say what they mean, so the code matches its comments at a glance. Behaviour, stored keys and return values must stay exactly the same.

The leaderboard check reads LEADERBOARDCOUNT into a local called num, writes num + 1 back, and returns whether num is below leaderboardShowCount. The comment above it says every call uses up one showing and the method returns true on the first five calls. The no-argument getXP_LEVEL declares num and num2 as 1 only to pass them by ref into the overload, which overwrites both. The two time getters read a string into a local named @string, return DateTime.MinValue when it is empty, and otherwise parse it with CultureInfo.InvariantCulture. None of these is broken. The problem is that the names carry no meaning, and the leading @ on @string is a legal but unusual form that makes a reader stop and wonder what it is for.

The XP overflow branch needs the most help. It takes the last two entries of MAX_XP_VALS, works out their difference, and then loops while xp is greater than the current bound. Each pass moves the old upper bound into the lower bound, adds the previous width plus 1152 to get the new upper bound, recomputes the width, and increments a level counter that starts at 100. When the loop ends, the upper bound is written to xpLim and the level is returned. With num through num5 it is hard to confirm what the comment claims: that xp stays an absolute total and xpLim is an absolute upper bound, not a level width. I will call these upperBound, lowerBound, width, widthGrowth and level. Then the comment and the code can be checked against each other directly.

I am limiting this to renames on purpose. The loop does suggest simplifications. Recomputing width as upperBound minus lowerBound is the same as adding widthGrowth to the old width, and 1152 could become a named constant. Either change would be a rewrite of arithmetic that drives player progression, and a rename should not carry that risk. The same goes for the ref placeholders in getXP_LEVEL. Turning them into out parameters would change the overload's signature and touch every caller, so I will only rename them xp and xpLimit to match what the overload fills in. In the leaderboard method, shownCount fits the comment's idea that each call uses up a showing.

For the two time getters, savedTime describes the stored string in both places. The empty-string test, the MinValue fallback and the invariant-culture parse stay exactly as they are, so a missing key still means "never set" to callers. The string keys Promo_Timer_Tag and GAME_CLOSE_TIME are untouched, so existing saved data still reads back.

Since these are all locals, nothing outside the methods refers to them, and no callers need to change. The neighbouring scripts are getting the same kind of cleanup, such as clearer local names in the promo screen and the win/fail screen. Those are independent edits and do not depend on anything here.

A test should pin down the existing behaviour so any slip in the renaming shows up. For the leaderboard check, starting from a cleared key, the method should return true for as many calls as leaderboardShowCount allows and false after that, and the stored count should go up on every call. For the XP overflow, the comment's own figures make good fixtures: XP of exactly 4050 gives level 100, and XP from 4051 to 5682 gives 101 with xpLim equal to 5682. For the time getters, a missing key should give DateTime.MinValue, and a value stored by the setter should parse back unchanged.